The progress-bar form's code is hard to read and review. Every setter and void method ends in a pointless `return`. The label-creation loop counts down on an unsigned variable for no clear reason. The key handler compares raw numbers (27, 115) with a comment explaining what they mean. A static constructor exists only to set one spacing value. I want this cleaned into plain, idiomatic C# so the form is easier to maintain alongside the wider tidy-up of this project. Its behaviour must not change: Escape and Alt+F4 handling, label count and form height all stay the same.

The form currently works, but its shape makes it hard to follow. The `IsEscPress`, `ControlBox` and `IsConnectionProcess` setters, `SetRange`, `SetPos`, `Dispose`, `CreateControls` and `InitializeComponent` all end in a bare `return;`. These do nothing and only add noise, so I can drop them without any change in behaviour. `LABEL_SEPARATION_HEIGHT` is a private static int, set to 8 in a static constructor that does nothing else. A field initializer with the same value says the same thing in one line. The class probably has no other static initialization that depends on that ordering, but I want to check before I fold it in.

In `CreateControls`, the loop runs a `uint n2` from `f_nNumberOfLabels` down to 1, and it sits inside a `0 < f_nNumberOfLabels` guard. It creates one label per pass. A forward `int` loop from 0 to below `f_nNumberOfLabels` runs the same number of times and avoids the cast to unsigned. Before I change it, I need to confirm that the loop body never reads the counter, for example to set a label's `Top`. If it did, the order or position of the labels would change. The body probably positions labels some other way, and a forward counter would be natural if it ever needed the index. The height formula, `(LABEL_SEPARATION_HEIGHT + 16) * f_nNumberOfLabels + 74`, stays as it is. Its comment, 3 labels giving 146 pixels, still holds.

In `FormConfigureProgressBar_KeyDown`, `e.KeyValue == 27` and `e.KeyValue == 115` stand for Escape and F4. For these keys, `KeyValue` is the integer value of `KeyCode`, so comparing `e.KeyCode` against `Keys.Escape` and `Keys.F4` matches exactly the same key presses. It also makes the "// alt F4" comment unnecessary. Everything stays gated on `m_bIsConnectionProcess`. Escape still sets `m_bIsEscPress`, moves the bar to `PrgBar.Maximum` and closes the form. Alt+F4 only sets the flag. The `Closing` handler is not touched.

A test should pin down that, while a connection is in progress, Escape sets `IsEscPress`, fills the bar and closes the form. It should check that Alt+F4 sets the flag without that path, and that neither key does anything when `m_bIsConnectionProcess` is false. It should also check that `CreateControls` with 3 labels yields a height of 146 and creates exactly three labels, and that a count of 0 creates none.